Impersonating a user with AuthenticationManager.AuthenticateAs gives a login ticket that lacks the user's database ID. Code that relies on that ID, such as feature-access checks, then fails for the impersonated session. The impersonated ticket should carry the real user ID. A user with no Cloud Backup record should be rejected.

Today AuthenticateAs asks PrivateCloudAuth_v2_0.ImpersonateUser for an AuthenticatedUserInfo, using the admin token. It wraps any failure in BadUser and hands the result straight to LoginTicketManager.CreateLoginTicket. The impersonation answer has no database id, so ui.ID keeps whatever default it has, and the ticket is probably built without a usable user ID. Later checks, such as the authorization manager's HasFeatureAccess, likely key on that ID. So the impersonated session can be missing permissions even though the user name and cloud account look correct.

The fix is to fill ui.ID myself from UserDataAccess.GetUserByUserName(user) before creating the ticket. If no record comes back, I throw BadUser saying the user is not a Cloud Backup user, rather than issuing a ticket with no ID. The existing test should go further. After AuthenticateAs("bob") it should assert UserDomainID 10002 and that HasFeatureAccess(FEATURE.StartBackup) is true. It should keep asserting that "nobody" still throws BadUser.